When a probe fault happens, machine messages that were queued before the fault can still be acted on after it. Other parts of the controller need a single shared place to reach the queue of pending machine messages, so the fault handling can clear it and stale messages get dropped.

The class in NCLiteCore currently ends with disposal logic for _pcdMonitor and offers no way to reach a pending machine-message queue. The probe-fault path needs to empty that queue so nothing queued earlier runs after the fault, and it has to reach the same queue instance that everyone else uses. I'll hold one static CtrlrInterface.Simulator.MachineMessageQueue, created at field initialisation, and expose it through a static get_MessageManager accessor. This keeps a single process-wide instance. A new queue per caller would defeat the clearing, and letting callers replace the instance would risk someone clearing the wrong one. I'm using the get_ prefix to match how callers elsewhere probably expect accessors to be named, though I still need to check that.

The probe-fault handler and the message producers and consumers in other files have to switch to this accessor. Because the field is static, its state lasts across instances, so tests should reset or drain it between cases. A test should enqueue messages, raise a probe fault, and then check that the queue is empty and that none of the earlier messages get handled.